The hero tests cover artifact star-ups and the checks made before sending, but nothing covers combining artifact fragments into an artifact. A player who owns enough fragments should be able to tap the artifact altar in their home, get the synthesis screen, press combine, and end up with the new artifact in their collection. That flow is untested today, so a break anywhere along it would go unnoticed. A test is wanted that drives it end to end, from the building tap to the artifact appearing.

The existing artifact tests log in through LoginWithHeroes with the ArtifactConf text. That config describes an artifact of type 1 and has no fragments. For synthesis I need a different artifact and some fragments, so I string-replace the config rather than write a second one. The type becomes 2 and gains a synConf needing one of fragment gid 31500001. An artiFragments entry goes in before artExpConf and points that fragment at artifact 31000001. The user data grants hasArtifactFragment and one fragment of that gid, which exactly meets the recipe. Patching the shared config keeps the test small. Its weak spot is that it depends on the literal "\"type\": 1," and "\"artExpConf\"" appearing exactly once in ArtifactConf. That is worth a look.

The altar is probably scene data rather than a prefab. I build a bare GameObject with a HomeBuildingData of type HomeBuildingType.ArtFact and send it a click through UICamera.Notify. This checks that the tap routes to ArtifactSynthesisFrame, and Shown asserts that frame opens. The combine button is prefab data that calls the frame's own wrapped function. So rather than find the button, I call CallWapperFunction("SynthesisArtifact") on the frame directly.

The test should check two things. First, the PB_SYNTHESIS_ARTIFACT request names artifact gid 31000001. Second, after the queued reply creates artifact 803, ViewUser.artifacts contains id 803. That second check waits with Session.Until, since the reply is handled asynchronously. The reply has to be queued before the call so the session can answer it. Running a few frames at the end lets any follow-up UI refresh run, which should catch errors thrown after the data update.